In a section of the Personal Tax form, the themed header label label302 is placed from label314's position. It should sit just above and to the left of the block it heads, label304, so that it lines up with that group in both code paths that style it.

Right now, two separate branches style label302. Each sets the back colour with LabelTheme(), calls BringToFront and sets the size to 756 by 18. Each then places the label at label314's location minus 21 in X and minus 24 in Y. The offsets look right for a header strip. The anchor looks like the wrong control, probably copied from a neighbouring section where label314 leads the group. So the header floats over the wrong rows.

The fix is to anchor both branches on label304. I keep the same -21 and -24 offsets, the size and the white ForeColor. Changing only one branch would leave the layouts out of step. I could add a helper to hold the positioning, but that is more change than this needs. Other labels placed from label314 still need a look to see whether the same mistake was copied. A test can check that label302 sits at label304's location minus (21, 24) in both branches.